The jackpot panel code in RocketGame.UI.Jp carries needless noise: `base.gameObject` appears where plain `gameObject` means the same thing, and a lambda parameter has an unclear name. It should read cleanly and match the usual Unity style, with no change in behaviour.

Hide, Show and the activity check at the top of OnGameEvent all reach the component's GameObject through `base.gameObject`. The class probably doesn't override or hide `gameObject`, so the `base.` qualifier adds nothing. It only makes readers wonder whether a shadowing member exists. I'll drop it in those three places. If this class declared its own `gameObject`, the meaning would shift, so that is worth a quick search before the edit. Hide and Show still toggle the "JackpotPanelActive" model flag and SetActive the same way.

In the glow coroutine, the Count predicate over GetListUI calls each element `obj`. `item` reads better next to `.GameObject.activeSelf`, and the rename has no semantic effect. The `> 1` threshold and the reverse loop stay as they are. No new tests are needed beyond confirming that show/hide and the glow wave behave as before.